When picking a data file for the data assistant, a failure while processing the chosen file leaves the "processing file" dialog on screen, and the user gets no error. The wrong-file error path can also appear behind that dialog. Files with Windows line endings may parse wrongly on mobile. Any failure should close the dialog, show the wrong-file error, and leave no stale file state behind.

In HandleDataFileSelectedClicked I open an indeterminate dialog through DialogService.ShowInderminate and then call First on _fileInfoData. First throws when no name matches, so the null check after it is dead, and the catch only logs the exception. The dialog never closes and the user sees nothing. I'll make the catch clear _parsedFile and _pickedFileName, hide the dialog, and call ShowWrongFileSelectedError. That keeps the outcome the same as the normal wrong-file path. I could switch to FirstOrDefault instead, but the catch also has to handle anything else that throws inside the try, so fixing it there covers every case. The comment above First also needs updating to say what the catch now does. In the later else branch, ShowWrongFileSelectedError is called while the processing dialog is still open, so I'll hide the dialog first there too.

The line split uses Environment.NewLine.ToCharArray(). On platforms where NewLine is only "\n", a CRLF file keeps a trailing '\r' on every line. The comment next to it says it splits on both CR and LF, so I'll split on '\r' and '\n' explicitly, matching that comment. A test should feed a name with no match and check that the dialog is hidden and the error shown. It should also parse CRLF, LF and blank-line input and check that the lines are non-empty with no stray '\r'.